When the irregularities assessment result changes before the uncovering tab page is built, the UI freezes while the handler waits for that page. The page should be applied once it exists, without blocking the UI thread that must build it.

Right now the result-changed handler loops until GetPageOfTabItem(AufdeckungTab) returns an AufdeckungVonUnregelmaessigkeitenPage, with Thread.Sleep(85) between tries. This code probably runs on the UI thread inside a dispatched action. If so, each sleep blocks the same thread that has to create the page, so the wait can last a long time or never end. The Lagebericht, Berichtskritik, GoingConcern and NahestehendePersonen handlers use the same pattern and get the same fix.

Instead, I look the page up once. If it is missing, I call EinschaetzungUnregelmaessigkeitenPage_ResultChanged(sender, e) again and return. I still need to check that the handler queues its body on the dispatcher, because then the retry runs later and layout can proceed in between. If the page never appears, the retries still never stop, but the UI keeps responding. A test should confirm two things: the handler runs without freezing when the tab is not yet built, and the completion state is set once the page exists.